Opening an incident geodatabase through the open-geodatabase dialog can be wrongly treated as cancelled. On some runtimes the dialog's normal end is reported as a user close, so the open is dropped. Only a real user close of the visible dialog should count as cancelling.

Today frmOpenGeoDb_FormClosing sets IncCancelled whenever the CloseReason is UserClosing, and leaves the flag alone for any other reason. That assumes UserClosing only ever comes from the user dismissing the dialog. But Open hides the dialog at the end of its work, and some runtimes report that closing as UserClosing too. The flag then gets set after a successful choice, and callers probably read it as a cancel and abandon the incident. Other close reasons are not affected.

The simplest thing that tells the two cases apart is whether the form is still visible when it closes. A real user close happens on the shown dialog, while the hidden case comes after Open has already hidden it. So I add Me.Visible to the condition and update the summary comment to say this. A test should open a document or incident through the host and assert that the incident becomes active. It should also check that closing the shown dialog still counts as a cancel.